The sail-membrane scripts give the sine of the boom trim angle a different throwaway name in each file, such as `sigma` in the Bermuda sail and `q` in the jib. These names are unclear and differ between files. I want one descriptive name in both, so the twist logic reads the same and is easier to maintain, with no change in behaviour.

In `updateMesh`, the Bermuda script takes the sine of `boomTrimTransform.localEulerAngles.y`. It uses that sine to decide `leftBoom` (sine greater than zero) and to compute `twistAngle = tensionFactor * s * s`. The value is called `sigma`, which means nothing here. `sigma` also reads like the unrelated `sigma` in the jib's mesh-building code. I am renaming the local to `boomSine` and using it in the comparison and the twist formula. I am doing the same in the jib script, where it is currently `q`, and bringing its comments into line.

This is purely a rename of a local. The sign test and the squared factor stay identical, so the output is unchanged. That includes the zero twist on the centre line and the `tensionFactor` degrees with the boom square. While I am in the jib, its `deltaX1` is really a y step, so that name wants fixing too. There is no new test to pin down beyond checking that the mesh looks the same as before.